The service type picker, opened from the service type button on the document grid, does not show its OK and Cancel buttons where they belong; they can end up outside the visible dialog. Users must be able to see and press them.

Right now InitializeComponent anchors _ServiceType_CheckedListBoxControl to all four edges and places _CancelSimpleButton at (330, 340). Only afterwards does it set ClientSize to 420×375. An anchored control keeps its distances to the edges of whatever size its parent has at that moment. The buttons are probably already on the form, perhaps from a base class. If so, their right and bottom margins are measured against the form's default size. Growing the form to 420×375 then pushes bottom-right anchored controls away from where the designer put them, and the OK button can land outside the client area. BadEffectSelectedForm has the same ordering problem, and I'm fixing it the same way.

I could drop the anchors or move the buttons after resizing. Setting ClientSize first is simpler. It keeps the resize behaviour, and every coordinate then refers to the final size. I'll add a comment so nobody moves the line back. The list box's remaining settings and Controls.Add stay as they are. A test should open the dialog through _ServiceTypeNameButtonEdit_ButtonClick and assert that the form's ClientRectangle contains the OK button's Bounds before clicking it.